The chart scale's grid settings refer to the line-options type by a short `Utils.` prefix. Inside the `TradingPlatform.PresentationLayer.Renderers.Chart` namespace, that short name can bind to some other `Utils` than the business-layer one. When that happens, the settings code either fails to build or uses the wrong type. I want the grid-lines and highlight-grid settings to refer to the business-layer line options explicitly, so the code stays correct even when other `Utils` names exist nearby.

The settings getter builds a `SettingItemLineOptions` for `str.gridLines`. Its value is a `Utils.LineOptions` filled from `ScaleGridColor`, `ScaleGridStyle`, `ScaleGridWidth` and `ScaleGridVisibility`. The setter reads it back in two places. For `str.gridLines` it uses an `is Utils.LineOptions` pattern, which skips a value of any other type. For `str.highlightGridSettings` it uses a direct cast into `GridPriceHLColor`, `GridPriceHighlightStyle` and `GridPriceHLWidth`.

The bare `Utils` name is resolved by walking outward from `TradingPlatform.PresentationLayer.Renderers.Chart` through each enclosing namespace. File-level using directives are only tried after that walk. A `Utils` namespace or type under `TradingPlatform.PresentationLayer` (or nearer) would therefore probably shadow the business-layer one. `LineOptions` would then fail to bind, or bind to something unintended. Whether such a `Utils` now exists still needs a look, but the qualified form removes the risk either way.

I'll write `BusinessLayer.Utils.LineOptions` at all three sites. Inside `TradingPlatform`, that resolves to `TradingPlatform.BusinessLayer.Utils` without a full global path. A using alias would also work, but it adds a file-level name that could collide again. Renaming whatever else is called `Utils` reaches beyond this file.

Behaviour should not change. The pattern match still silently skips a mismatched grid-lines value. The highlight read still casts directly, so it still throws on a mismatched type. I should check other files for similar unqualified `Utils.LineOptions` uses. A test should round-trip the grid and highlight settings and confirm that colour, style, width and visibility come back unchanged.